On this screen, every tag picker (the first one at the top, Tag B, the two copy-block tags, the wait tag, the start/end date-time, the data-logger group and the start register file name) updates only the copied tag list after the picker dialog closes. The copied list of tag names keeps its old contents. If a user adds or changes tags in the picker, later pickers and combos that use names can show stale or mismatched entries. After any picker closes, the copied name list should match the picker's current names, the same way the tag list already matches its tags.

Each picker handler on this screen works the same way. It calls `_tagselectionGUI.ShowDialog()`. It copies `_tagselectionGUI.DefaultTagList` into a fresh `_TempTagList`. Then, depending on `CommonConstants.g_Support_IEC_Ladder`, it sets the matching combo's `SelectedItem` to `_tagselectionGUI.SelectedTagName`. A comment in the first handler says the Bit and ADD pickers seed their lists from this copy, and that `SelectedItem` only matches if the combo already holds the item. So the copy is what keeps the screen in step with whatever the user did inside the picker.

The problem is that only half of that state is copied back. The picker also exposes `DefaultTagNamesList`, and `_TempTagNameList` is meant to be the name-side companion of `_TempTagList`. Nothing in these handlers refreshes it after the dialog closes, so it keeps whatever it held before. A tag created or renamed in the picker then appears in the tag copy but not in the name copy. Anything that lists or matches by name probably sees a shorter list, or one out of order with the tags. In IEC ladder mode the combos are matched by tag name, so the names matter directly there.

The fix is to refresh `_TempTagNameList` from `_tagselectionGUI.DefaultTagNamesList`, as a new `ArrayList`, in each of the nine places that refresh `_TempTagList`. I would do it immediately after the tag copy, so both lists come from the same dialog state. I am copying rather than keeping a reference to the picker's list on purpose. The tag list is already handled that way, and a copy stops the next picker session from changing our list while it is still in use. I also considered refreshing the name list lazily, wherever it is read, but the reads are spread out and depend on the moment the dialog closes. Doing it in the handlers keeps the pairing visible.

The handlers differ in one detail. Some call `_TempTagList.Clear()` before reassigning, and the comment in one of them notes that other holders of that object see it emptied. Others, such as the wait tag handler, deliberately skip the clear so earlier holders keep their contents. For the name list I will not clear at all and will only assign a new object. That never empties a list someone else still holds, and it matches the more conservative of the two existing patterns. One edge case needs checking: `new ArrayList(null)` throws. I need to confirm that `DefaultTagNamesList` is always initialised on the picker, even when the user cancels or no tags exist. The tag list copy already relies on this for `DefaultTagList`.

Nothing else on this screen should need to change, since the field is only reassigned. Still, I will look at where `_TempTagNameList` is read, probably where the Bit and ADD pickers seed their combos. I want to confirm that those readers expect a list parallel to `_TempTagList` and that they fetch the field afresh instead of keeping an older reference. If they keep a reference, they would still see the old names.

A test should open each of the nine pickers, add a new tag inside the picker, and close it. It should then assert that `_TempTagNameList` contains the new name and has the same count, in the same order, as `_TempTagList`. A second check should confirm that an object held from the previous name list is not emptied by the refresh. A third should confirm that, with IEC ladder support on, the combo's `SelectedItem` resolves to the new tag.